Two console commands misbehave. "wait" and "seed" crash the console when their argument is missing or is not a number; they should be handled like any other unrecognised input. "resume" only brings back the level music. Any other sound that was playing when the application was paused, such as a jump sound, stays silent. Every sound that the application's pause interrupted should play again on resume. A sound the game itself had already stopped should stay off.

In the command switch, "wait" calls float.Parse and "seed" calls int.Parse directly on the argument. Input like "wait" with nothing after it, or "seed x", throws instead of getting the normal response for bad input. I'll switch both to TryParse and jump to the default case on failure. That case probably prints the command list, so a test that logs bare "wait" and "seed" should get output starting with "commands:".

For "pause", the host currently calls Pause on every AudioSource, and "resume" only sends OnApplicationPause. The music probably comes back because the game's own handler restarts it, but nothing restarts other sounds. I'll keep a static list of the sources that are playing at pause time, pause only those, and call Play on them at resume before clearing the list. Pausing everything and replaying everything would be wrong. Music the player had already paused with "p" would come back, and the existing check after "press p", "pause", "resume" expects it to stay off. Because only isPlaying sources are recorded, that music never enters the list. The test should hold Jump before pausing, then assert that both LevelMusic and JumpSound stop on pause and play again on resume. A "resume" with no earlier pause just replays an empty list.